Several tests for the completion scene repeat the same three-step sequence word for word. Each one taps the result dialog's OK button, waits up to five seconds for the big-hand button's box collider to become enabled, and then taps the big hand. The duplication makes the tests harder to read. It also means that any change to how the big hand unlocks, such as a different timeout or a different readiness signal, has to be made in four places, and they can quietly drift apart. I want that sequence written once and shared by all four tests. Each test's steps and assertions should stay exactly as they are.

Four tests in this fixture run the same prelude. They build the scene with MakeCompleteScene, usually run a frame, tap the object found as "BtnDialogOK", assert that PlayerLoop.RunUntil sees scene.boxBtnBigHand.enabled within 5f, and then tap scene.btnBigHand.gameObject. Only after that do they diverge. One waits for the ending object to become active, two wait for the room scene to load, and one waits for the ending loop to finish over 20f. The first test has the dialog assertions before the sequence; the other three start it right after their setup.

The repetition exists because the big hand is not tappable straight away. Its grow animation has to finish before the collider is enabled, so every test has to wait on that flag. If that timing or the unlock signal changes, all four copies need the same edit. The repeated steps are a single idea: accept the result dialog, then press the big hand once it is unlocked.

I'll add a private static helper that takes the CompleteScene and performs the tap, the wait-with-assert, and the second tap. It should take the scene as a parameter instead of finding it, because each test already holds its own instance and the wait condition reads fields on it. Tap and PlayerLoop are already used statically in these tests, so a static method fits. I'll give it a short comment saying it taps the OK button and then the big hand after the grow animation unlocks it.

I considered moving the frame advance and MakeCompleteScene into the helper too. The first test, though, checks DialogManager.IsOpen() and the dialog label between setup and tapping. Folding setup in would either drop those checks or force a parameter, so the helper starts at the OK tap and leaves setup to the callers. The assertion on the wait stays inside the helper. A timeout will then fail at the helper line rather than at the caller, which is an acceptable trade for tests this short. The blank lines that used to separate the wait from the big-hand tap disappear along with the inlined code.

Nothing outside this file needs to change. The refactor should not change behaviour, so the proof is that all four tests still pass with their existing follow-up assertions: ending active, room scene loaded, ending loop ended, completion flags set, and an empty PlayerLoop.exceptions where they already check it.